The background workers in the scan, download, upload and Gmail-sync code signal the UI thread by passing bare integers through ReportProgress, and the ProgressChanged handlers switch on the same numbers. Nothing ties a sender to its handler except the literal, so it is hard to tell what 13, 20 or 23 means, and one wrong value silently misroutes a command. I want every command code to have one shared, meaningful name used by both senders and handlers, with the same numeric values and exactly the same runtime behaviour.

Right now the workers use ReportProgress's percentage argument as a command code rather than a percentage. In this form the scan worker reports 20 to have the UI thread create a row, 13 to mark it uploaded, 2 to save and select it, and 1 to carry an error message. The download handler switches on 10, 1, 15, 22, 20, 21 and 23. Other forms reuse the same numbers: 0 updates a progress label, 12 sets the uploading status, 13 the uploaded status, 20 creates a row, 21 replaces data after a download, 23 marks a row as downloaded, and 15 marks a row as rejected. The comments already work hard to explain these numbers, and several call sites busy-wait on _id or row until the handler for 20 has run. That handoff makes a mismatch between a sender and its handler especially costly.

The problem is that the numbers live in two places with no link between them. The same value means the same thing in every form only by convention. A reader has to hunt for the matching case, and a typo compiles cleanly. I will put named constants in one shared place, BackgroundWorkerCommands, and use them in every ReportProgress call and every case label: Message, ShowError, SelectData, AddFlag, SetUploadingFlag, SetUploadedFlag, SetRejectedFlag, CreateNewData, ReplaceDataByDownload and DownloadedOneData.

I considered an enum, but ReportProgress takes an int and e.ProgressPercentage is an int. An enum would force casts at every call and every case label, which adds noise and moves the risk into the casts. Plain const int members keep the call sites clean, and they are compile-time constants, so they work as case labels. The constants get exactly the old values: 0, 1, 2, 10, 12, 13, 15, 20, 21 and 23. Then nothing changes at runtime, and the existing comments that cite codes by number stay accurate. Values must not collide. If two names ever shared a value, any switch using both would fail to compile, which is useful, but a collision between codes that never meet in the same switch would go unnoticed.

The download handler also has an empty case 22 with no meaning I can confirm from the senders I'm touching. I'll leave it as it is rather than invent a name. Whether anything still reports 22 needs a look.

The comment in the download handler says code 10 comes from GmailExporter. That sender, and any other worker that reports these codes, has to switch to the shared names too, or the consistency this is meant to buy stays incomplete. I also need to check that no form's handler still switches on a literal that a converted sender now reports through a name. Since the values are unchanged that would still work, but it is the kind of drift I'm trying to remove.

A test should fix each constant to its current value, so a later edit can't quietly renumber a code. It should also assert that all the values are distinct. Beyond that, behaviour should be identical: a scan still creates its row before the wait loop releases, uploads still move rows from Uploading to Uploaded, and downloads still create, replace, reject and mark rows as before.